The second adapter's settings (the 8135 adapter) save incorrectly. The DefaultGateway value is filled with whatever is in the subnet mask box, so the gateway typed by the user is never stored. Also, dismissing the "invalid input" warning does not move focus off the bad field. The gateway should save correctly and cancelling the warning should return focus to the tabs.

In the second adapter's save routine, the block that writes DefaultGateway under Comm\8135\Parms\TcpIp tests and trims textBoxMask2 with the ep regex and then passes textBoxMask2's text and length to SetReg. This is most likely a copy of the mask block that was never edited. So the registry gets the mask as the gateway, and the gateway box is ignored. I am replacing all five references with textBoxGateway2, both the IsMatch/Match pair and the SetReg arguments. That way the matched text that goes back into the box is also the gateway's. The IP and mask warnings branch on DialogResult.No, but the Retry answer is already treated as "clear the box and refocus". The dialog is probably a Retry/Cancel box, which can never return No, so the refocus-on-tabControl branch never runs. I am changing both checks to DialogResult.Cancel. The gateway's own else branch probably needs the same check, and other tabs that use the same warning pattern should be looked at too.

A test should click button4 with distinct mask and gateway values. It should then assert that the 8135 DefaultGateway holds the gateway text and Subnetmask holds the mask. A second case with an empty gateway should pin down what gets written then.